Several library tests check too little of what the game relies on. The spreadsheet test covers only a bad shared-string index, not formula-text or error cells or how they affect sheet width. The weighted-drop test spawns one prefab once, so it proves nothing about weights, removed entries or a zero total as a spawner actually uses them. The odd-toggle-group test sets `isOn` directly rather than clicking, so it misses re-clicks on the selected toggle. I want these tests to exercise the real paths: spawning from a pool, clicking toggles, and reading mixed cell types.

The spreadsheet test today writes one row holding a shared-string cell whose index points past the table, plus an empty `C1`. It asserts that the string reads as null and that `sizeX` is 1. That says nothing about cells the reader does not hold as values. I want a second row with a formula cell typed `str` carrying cached text, a plain numeric `B2`, and an error cell `C2` holding `#N/A`. The intended reading is that the formula text and the error both come back empty, that `B2` reads as the integer 3, and that width grows only to 2 because of `B2`. Neither the empty `C1` nor the error `C2` should widen the sheet. Getting null from `GetDataFromCoordinate(0, 1)` and 3 from `(1, 1)` pins the column and row order as well as the types. I am renaming the test to say what it now covers.

The drop test today makes one bare `GameObject`, gives it weight 1, spawns once and counts objects whose names start with "Prefab". That passes as long as spawning instantiates anything at all. A separate test, `DropWeightsZeroTotalAndEmptyTables`, checks the weighting by calling `GetRandomDrop` on the table directly. A real spawner never takes that path. I am moving the weighting checks into J49 so they go through `DropTestComponent.SpawnObject`, the way a tree drops fruit.

For the new J49 I use two prefabs, common at 8 and rare at 2, plus a third rare entry at 90. I then remove that third entry with `RemoveEntry`. If the removal did not really drop the weight, rare would dominate. With it gone, about a fifth of 300 spawns should be rare, so I assert a generous range of 30 to 110. I also assert that the total clones equal 300, so no spawn is lost. Next I set both remaining probabilities to zero through `SetProbabilityAtIndex`. A zero total should give each entry an even chance, so the new rare count over 300 more spawns should fall between 110 and 190. I count clones by the "(Clone)" name suffix on transforms through a small helper. The seeded `Random.InitState(7)` keeps this deterministic, and the wide ranges mean it would still hold under another seed. The remaining test keeps only the empty-table and gap cases, and it is renamed to match.

The toggle test today sets `toggles[2].isOn`, calls `SetActiveToggleIndex(2)`, and checks the state. It never uses a pointer click, which is how players actually switch. In the new version, a click on the toggle selected at start must not switch it off. Two clicks on toggle 2 followed by one on toggle 1 must leave only toggle 1 on, and only toggle 1 non-interactable. A later `SetActiveToggleIndex(0)` must move the selection back. The listener should then have heard 2, 1, 0, each exactly once. The repeated click on toggle 2 must therefore raise no duplicate event, which is worth pinning.

In the switch-off variant I also want to check that toggle 0 stays interactable next to toggle 1 once toggle 1 is on. Otherwise a locked-out first toggle would slip through unnoticed.

The drop test uses `Prefab<T>` and `Make<T>` from the engine test base. Whether the production code already behaves as the new asserts expect still needs a look. That applies in particular to the reader's handling of `str` and `e` cell types and to how it computes width, and to whether the toggle group ignores clicks on the active toggle. Any that fail point at fixes elsewhere.